Two start-up tests are unreliable. In the test that feeds a full configuration into the start form, one format row puts the "0x" hex marker in the hex suffix field, not the hex prefix field. The other rows put it in the prefix field, so the fixture describes a nonsensical format. The test that launches the real program and quits it can also be disturbed by data left over from earlier runs. Both tests should start from a correct, predictable state.

The fixture string that StartForm receives is split on "|" into ten fields per format row. Going by the "%|b|+|d|$|h|DB|;|False|False" row, the order is binary prefix, binary suffix, decimal prefix, decimal suffix, hex prefix, hex suffix, then extension, comment marker and the two flags. The third row is "0b|||||0x|.db|;|True|False", which puts "0x" sixth, in the hex suffix slot. The row below it has "0x" fifth, in the hex prefix slot. I move the empty field so "0x" sits fifth and the row still has ten fields, and I leave everything else in the string alone. I should check that whatever the test asserts about this row still matches once the prefix is read correctly.

QuitEndsTheProgram already writes a fresh config file next to the executable before it starts the program under mono. It does nothing about "7 Segment X51-olddata.s7d". If an earlier run left that file behind, the program probably starts differently, likely with an extra prompt, and the xdotool search plus the quit keystrokes would then hit the wrong window. I delete that file before launch, next to where the config is written. File.Delete does not throw when the file is missing, so no existence check is needed. I also add a blank line between two test methods for consistency.